The tray client misbehaves in three ways. The Windows-authentication preference is not carried into the credentials dialog. Closing the auth or settings dialog can dispose a form that is still showing modally. A notification can show the wrong message, or fail, when a second one arrives before the first is shown. Each notification should show its own content, and the stored Windows-auth setting should be honoured.

Both the auth dialog and the settings dialog end in a finally block that clears a displayed flag (authFormDisplayed or settingsFormDisplayed) and then always calls cd.Dispose(). If that finally block runs while the dialog is still modal, for example when an exception leaves the try early, we tear down a form that is still running its own message loop. I'll guard the call so Dispose only runs when cd.Modal is false. That leaves a possible leak in the still-modal case, but a modal form probably gets cleaned up once ShowDialog returns, and I should check that. Separately, where adfs.ClientProperties is filled from saved settings, everything is copied except the Windows-auth choice. I'll set IsWindowsAuth from Settings.Default.WindowsAuth.

For notifications, the code builds a NotificationForm into the shared notificationForm field and posts UpdateUI with a null state. UpdateUI then reads the field. If a second message arrives before the posted callback runs, the field has already been replaced, so the first message is lost and the second may be shown twice. Making the field per-call would mean a wider refactor. Passing the new form as the Post state and casting it inside UpdateUI ties each callback to its own instance. Tests should cover two quick notifications both appearing with their own text, IsWindowsAuth matching the stored setting, and no dispose happening while a dialog is modal.